The battle manager still aliases `Time` to the framework's TimeManager, so battle timing doesn't follow the game's own time manager under the Moefan managers namespace. Combat pacing should be driven by the game-level time manager, and the file should compile cleanly against it.

At the top of the battle manager, `Time` is aliased to `Selririx.Framework.TimeManager`. Every `Time` reference in this file therefore resolves to the framework class rather than the game's `Selririx.Moefan.Managers.TimeManager`. I repoint the alias and leave the call sites alone, because the alias exists exactly so the backing implementation can change in one line. I still need to check that the Moefan TimeManager exposes every member this file uses through `Time`, since any missing member becomes a compile error.

In the action queue refresh, `actionObjects.Filter` takes each element `l` and compares it with `ap.actionObject`. I'm adding an explicit `(ActionObject)` cast so the comparison clearly works on `ActionObject` references. This is probably needed because the element type and `ActionObject` don't line up for `==` as things stand. I still have to confirm the element type of `actionObjects`. I should also check that the cast can't throw at runtime. A test should verify that objects already in `actionProgresses` aren't added again, and that new ones are still sorted by `GetSpeed` before `AddActionObject`.